Three signing flaws need fixing. Cancelling the missing-private-key warning does not cancel signing. A profile's own timestamp server credentials get replaced by the registered-account ones. A signing failure that throws is not reported as an error. Users expect Cancel to stop cleanly and tell the caller. They expect their configured timestamp server to be used with its own credentials, and failures to be reported as errors.

When the certificate has no private key, the Retry/Cancel warning's Cancel path only does a `break`. That leaves the loop and lets the method go on with a certificate it cannot sign with. No cancellation is reported. I want Cancel to clear `activeSignature`, invoke `Callback` with a `SignPDFAsyncResult` of `WebAPIDetailedResult.SigningCanceled`, and return. That matches how a cancelled signing should look to the caller. Any other cancel paths in the method probably need a look for consistency.

The timestamping block overwrites TSA credentials whenever `Common.UserData.FFAuth` is set. Its comment admits this also replaces the user and password copied from the profile. I don't want to drop the FFAuth branch, since it is still right for web-API requests and profiles without their own TSA. So I guard it: if the profile dialog returned OK, there is no `webApiData`, `profile.AddTimeStamp` is on and `profile.TSA?.Url` is not blank, the profile values are kept. The comment gets corrected to match. Tests should cover a profile with a TSA URL plus FFAuth, where the profile credentials are kept, and a profile without one, where they are still overridden. Finally, the catch that logs and rethrows leaves `resultCode` at whatever it held. I set it to `SignerErrorCode.GeneralError` before `throw`, presumably so the `finally` reports a failure. A test should confirm an exception yields that code.